The reservation detail control shows the wrong extras total and commission difference. Extras marked as deleted are still counted, and each extra's amount is rounded to a whole number before summing. When loading fails, the fields keep stale values from the previous reservation. The totals should match the real, non-deleted extras.

The fill method walks every entry in _rezweb.RezWebExtralar and adds Math.Round(StringToDouble(c.ExtraDVTutar)) to toplamExt. This has two problems. Extras with Silinmis set are included even though they no longer belong to the booking. Each amount is also rounded to the nearest integer before it is added, so values like 30.50 lose their cents. Both errors feed the charged-minus-booking-plus-extras difference, which is formatted with "F2", so the two decimals it shows are wrong. I am filtering with Where(x => x.Silinmis == false). Writing the comparison explicitly keeps it safe if Silinmis is a nullable bool. I am dropping the per-item rounding and leaving the final "F2" formatting to handle precision.

Separately, the catch block around loading swallows the exception and does nothing. The controls are left showing whatever they held before. Calling ClearControllers() there resets them instead, so stale data is not shown. I still need to check what ClearControllers actually clears.

A test should confirm three things: deleted extras are excluded, fractional extra amounts are summed exactly, and a failed load leaves the fields empty.